Several loops in DiamondGetData and EMS use loop variables with placeholder or vague names. The diamond list filters in GetListDlg and GetListOut, and the NPC role loop, each use VARIABLE as the loop variable. The EMS reward amount parsing stores the two ends of a "min-max" range in num and num2. These names make the code harder to read and review, especially next to comments that explain the range logic. The names should say what each value is. Behaviour must stay exactly the same: the same filtering, the same role selection, and the same random range.

GetListDlg and GetListOut walk list and keep the entries whose is_dlg is true or false. In EMS, the loop over role_list picks the first role whose role field equals 0 and builds a prize pool from its prize_arr. All three use the loop variable name VARIABLE, which looks like an unedited template placeholder and says nothing about the element. In the reward code, itemChoice.num is split on '-'. The two parts are parsed with float.TryParse into num and num2, and then passed to UnityEngine.Random.Range. The names don't show which value is the lower bound and which is the upper.

This is a rename only. In the diamond filters the elements are ItemDiamond entries, so I'll call them item. In the NPC loop the inner loop already uses item for prizes, so the outer variable becomes role. That reads as role.role == 0, which is a little awkward but accurate given the field name, and it leaves the inner name alone. I'll call the parsed range ends minNum and maxNum. The comment above the Random.Range call names them, so it needs to change too, or it will point at names that no longer exist. I'm not touching the TryParse-without-checking pattern or the strs[1] indexing that the comment warns about. Those behaviours stay as they are, and changing them is outside a readability pass.

Nothing else needs to change, since these are all method-local names. The risk is a missed reference or a capture clash: the role rename must not shadow anything in scope, and the prize loop's item must still refer to the prize. A quick compile confirms that. For tests, I'd check that GetListDlg and GetListOut still split a mixed list by is_dlg. I'd also check that a "10-50" range still yields an award between 10 and 50, with non-coin types still rounded down.